A returning player cannot reliably pick up where they left off. If the first session fought the raiders, which starts the adventure's chronicle event, and opened the free-space container, which starts the boss event and spends the container, the next start from the same save folder should load that save and its events. It should then show the area with its fleets and open the persona selection, with no fatal error. Progress from a session has to survive a restart.

On load, PlayerContext runs Events.Init(false), ContinueAfterLoad and Start before ComplexEvents.Init and SaleActions.Init. A complex event is what gives its game event its template, and a done one refreshes the sale actions. So when the events' load runs, the events that the first session started probably cannot find their templates or the sale actions they read. That is likely where a second start breaks once the boss event and the chronicle event exist. I could have Events resolve templates lazily, but the simplest sound fix is ordering: SaleActions.Init, then ComplexEvents.Init, then Events. I still need to check that neither of those two depends on Events already being initialised. Separately, the persona selection that a returning start opens should bring back the status bar and global menu that the first load hid, as a first pick does.

The test drives two runs in one folder. The first picks a player, closes the offer, taps the raiders and closes the battle. It then waits for and closes the adventure window and taps the container, asserting that the container's spawn is logged after the adventure window's transition. The second run, with only "500" and "init", should show "Signature check: True" and a FreeSpaceLevel load that lists the patrol fleet. It should also show the PlayerSelectionWindow transition and no "[Fatal]".